Several null checks in the player manager are written in an awkward double-negative form, such as `!(saveManager == null)` and `!(saveManager == null) && !(replayManager == null)`. The same habit shows up in other gameplay and UI classes. These conditions are harder to read than they need to be, and the longer forge and replay guards are easy to misread during review. I want these checks written in the plain, direct form across the affected classes. Behaviour must stay exactly the same, including how Unity-style null comparisons on manager references evaluate.

In the player manager, each guard wraps an equality test in a negation. `RemoveEnergy` and `GetTowerHP` check `!(saveManager == null)`. The gold adjustment coroutine checks `!(relicManager == null)` before it yields `ApplyAdjustedGoldRelicEffects`. The forge upgrade path and the two replay recording methods chain one or two of these negations together with `isForgeTrackingActive`, the undo-mode flag, the replay-playback flag and `CardForgeHelper.IsCardOfInterest`. Every one of these conditions means "the reference is present", but readers have to unwrap the negation each time. In the long conjunctions that is exactly where a mistake would slip through.

The fix is to write each of these as a direct `!=` comparison. The main thing I have to be sure of is equivalence. These fields are probably Unity objects, so the overloaded equality matters: a destroyed object compares equal to null. In C#, a type that overloads `==` must also overload `!=`. So `x != null` still goes through the user-defined operator and does not fall back to reference comparison. For Unity's object type these two operators are defined as negations of each other, so "destroyed counts as null" still holds. I deliberately do not use `is not null` or `?.`, even though they read nicely. Both skip the overloaded operator, and for a destroyed manager they would change behaviour. I also leave the order of each conjunction unchanged, so short-circuiting still protects calls such as `saveManager.IsInUndoMode` and `replayManager.IsPlayingBackAReplay()`.

The same pattern needs the same treatment elsewhere. It appears in `CardEffectForgeCard`'s add-card check, in `CompendiumScreen.Initialize`, and in the section-change test in `SetSection`, which compares enum values, so `!=` there is trivially identical. `CardPoolHelper` has it in the class-level-up filter, the monster spawn filter and `CheckCardForDLC`. The class-level-up filter has the form `!(card.GetLinkedClass() != classData)`, and that one becomes a direct `==`, again relying on the overloaded pair agreeing. Other classes probably contain the pattern too and still need a look. I will keep each rewrite mechanical and not mix in logic changes.

For edge cases, I care about null and destroyed managers in each guarded method. `RemoveEnergy` should leave energy untouched when there is no save manager. `GetTowerHP` should fall through to its non-save-manager return. The gold coroutine should skip relic effects when there is no relic manager. The replay methods should record nothing when either manager is missing, and nothing during undo mode or replay playback.

Tests should pin down that behaviour stays the same rather than anything new. With a null save manager, `RemoveEnergy` leaves energy unchanged and `GetTowerHP` returns its fallback. With a destroyed replay manager, `RecordReplayForgeEndOfCombatTurn` records no entry. The forge upgrade applies only for a direct play with tracking and the toggle on and forge points above zero, and never when the save manager is null.